The ControlStation domain object gives callers no way to work with its devices. Callers cannot list the devices in gang order or bind to them in the UI. They cannot pick out just the receptacle devices, and they cannot get a fresh, unused device name. They also cannot work out where a device lands in the gang when it is dragged before or after another one. Callers elsewhere in the domain need all of these so that station editing and reordering work.

Today ControlStation keeps its devices in the internal ChildControlStationDevices list and exposes nothing over it. The callers that need device access have nothing to call. I want to expose read access through the list's own helpers. GetContents already gives a read-only collection and GetObservableContents gives an observable one for binding, so I wrap those directly. That way the gang order is whatever the list holds, and I don't copy into a new collection that could drift. Receptacles come from filtering the list with OfType for ReceptacleControlStationDevice, which keeps their gang order.

For naming I follow the enclosure's convention. Only ObjectType.ControlStationDevice gets GenerateNextObjectNameInList on the child list; any other type returns baseName unchanged. That keeps behaviour consistent for generic callers that ask every parent for a name.

The reorder index needs care. When I compute where a moving device lands relative to refChild, the moving device must be left out first. Otherwise its old slot shifts the index by one whenever it sits before the target. So I build the list of other devices, find refChild in it, and add one when placing after. A result equal to that list's count therefore means the end. If refChild is missing, IndexOf gives -1, so "before" returns -1 and "after" returns 0. I'll check what callers expect there. The method name GetControStationDeviceIndex has an unclear spelling, but callers use it as written. Tests should cover moving a device forward and backward, placing it after the last device, and checking that receptacle filtering keeps order.